The main form's partial class files refer to the bleed/spacing inputs under several different names. The form and its saved-state fields use the NUD_Sl_i / NUD_Sd_i / NUD_Sg_i / NUD_Sp_i style (for example oldNUD_Sl_i), but much of the code uses SpacingLIInput, SpacingDIInput and similar names, which most likely do not resolve. Every code path should refer to the same controls the form actually has. The project must build again, and the "equal bleeds" checkbox, focus colouring and the wizard's save and restore must keep working on the real inputs.

In this file, the handler for the equal-bleeds checkbox only acts when ImpositionState.IsGripperSingleMode is false. When ChB_SpadyRowne_i is checked, it disables the bottom, top and right spacing inputs and gives them the left input's BackColor. It also disables Label_Gorny_i, Label_Dolny_i and LabelItemPS, copies the left value into the three inputs and calls SettingsExporter.RecalculateLabelLayout. When the box is unchecked, there are two branches. One inspects the tile/cell-height grid and may clear it or re-check the box. Both re-enable the three inputs and reset their colour to NUD_HNetto_i.BackColor. All of this is written against SpacingLIInput, SpacingDIInput, SpacingGIInput and SpacingPIInput.

The names disagree with each other. The saved-state fields elsewhere are called oldNUD_Sl_i, oldNUD_Sd_i and so on. Event handlers in other partial files use Handles clauses, which must name a WithEvents field the form really declares. The form's controls are probably declared with the NUD_*_i names, so the Spacing*Input references are dangling, and the Handles clauses break the build outright. The same kind of mismatch shows up with Znaczniki_Wlasny versus CustomMarksDialog in the universal-marks handler. The row/column shift handler also reads different numeric controls than the form has.

I could rename the controls to the Spacing*Input names instead. That would mean touching the form's declarations and breaking the naming that the old* fields and the NUD_HNetto_i reference already follow. Pointing the code at the existing NUD_Sl_i / NUD_Sd_i / NUD_Sg_i / NUD_Sp_i controls is the smaller and more consistent fix. So this file and its sibling partial files get the references swapped one for one, with no change in logic: the same enable states, colours, value copies and layout recalculation. The left-to-bottom, left-to-top and left-to-right mapping has to stay exact, because a swapped pair would quietly copy into the wrong side.

The copied value writes here fire ValueChanged on the bottom, top and right inputs. Unlike the left-input handler in another file, this path does not raise SettingsExporter.IsLoading around them. Once the names resolve, those handlers will actually run. The handlers for these inputs probably check ChB_SpadyRowne_i and skip their work when it is checked, but I still need to look at that. The doc comments above the top and bottom handlers still mention SpacingGIInput, SpacingDIInput and SpacingPIInput, so I should update them too, so the comments don't point at names that no longer exist in the code. I also need to search the whole project for any other Spacing*Input reference left over.

A test should show that the project compiles and that every Handles clause binds. Checking the equal-bleeds box should disable exactly the bottom, top and right inputs, copy the left value into them and give them the left input's colour. Unchecking it with no tiles set should re-enable them with NUD_HNetto_i's colour. In gripper single mode, toggling the box should change none of this. After the wizard saves and restores the four values, each input should get its own value back.